The wizard's toast option is named "sticky", but the name probably overstates what it does: it reads as "stays until dismissed", which may not match the actual behaviour. The option should be renamed to say plainly that the toast just stays up longer. The three warnings shown at startup should keep working with the new name. An import in the program entry file that is probably unused should also go.

At startup the program can show three amber toasts on the wizard, all with sticky: true. One lists session keys that were ignored. One reports last run's update failure, which AutoUpdater.TakeLastUpdateFailure consumes so it appears on one launch only. The third warns that on macOS the app is running from a path under /Volumes/. I'm renaming the toast parameter where ShowToast is declared, and because these callers pass it by name, each one has to switch to longLived: true or the build breaks. I'm keeping named arguments rather than going positional, so the intent stays readable and a later reorder of parameters can't silently change the meaning. Other callers of ShowToast probably exist in the wizard steps or ProcessingView; I still need to search for every remaining use of sticky: and update it.

I'm also removing the using for Core.Runtime.Settings, because nothing left in this file seems to need it. I'll confirm by building. Core.Runtime stays imported. For testing, the main check is that the build succeeds. After that, each of the three startup conditions should still produce its toast with the extended lifetime, and the update-failure toast should not come back on a second launch.